The license detection class has become hard to read and maintain. It has many copies of the same tiny helper predicate, each with an unclear short name. It also keeps static fields that only cache delegates, and it runs several `Select` calls that return their input unchanged. Anyone reading or changing the registry and XML lookups has to check a dozen near-identical helpers to confirm they really do the same thing. I want this logic cleaned up so each distinct check exists once, under a name that says what it does. Observable behavior must stay exactly the same.

Today the registry scan walks `subKeyNames` four times. Each pass filters with a different cached delegate: `KeyFilterOne` through `KeyFilterFour`, lazily built from `DelegateCache.Instance.gf`, `gg`, `gh` and `gi`. All four bodies are the same: `keyName.Length > 33`. The XML lookups follow the same pattern. `XmlSelectorOne` through `XmlSelectorFive` wrap methods that just return their argument, so every `.Select(...)` they feed is an identity projection. `XmlPredicateOne` and `XmlPredicateTwo` only forward to `HasEnabledAttribute`. `XmlLicenseQuery` has `gp`, `gq` and `gr`, which are character-for-character the same product-key attribute check. It also lazily stores two of them in the instance fields `MatchByKeyFilter` and `MatchByKeyFallbackFilter`. The second query class repeats the same check as `gv` and `gw`, but does not store them in fields. On top of that, `DelegateCache` overloads `gf` through `gi` on both `string` and `XElement`, so a name tells you nothing about what the method does.

The real need is to cut this down to one method per distinct behavior, with a descriptive name. On `DelegateCache` that means a single length predicate. On each query class it means one product-key predicate and one serial predicate. All call sites then pass method groups directly. The identity selects can go completely: `Descendants(...)` already yields `IEnumerable<XElement>`, so dropping `.Select(x => x)` changes neither the elements nor their order. In `HasLegacyLicense`, the wrapper predicates can become a method group on `LicenseDetector.HasEnabledAttribute` itself.

I could keep the static delegate fields and just point them at the merged methods. That would save a delegate allocation per call. These methods read files and the registry, though, so one small allocation per query does not matter. The null-check-and-assign blocks are most of the clutter, so I am removing them rather than preserving them. The instance-field caching on `XmlLicenseQuery` is worse. It lives on a per-call object, so it saves nothing meaningful, and mutating the query object while enumerating it is confusing.

Some details need care. In the fourth registry pass, the loop body still tests `keyName.Length > 33` before calling `Substring(29, 4)`. That check stays; it is redundant with the filter but harmless. Both query classes get the same method names, `HasProductKey` and `MatchesSerialNumber`, which is fine because they are separate nested types. The product-key predicate keeps its `?? string.Empty` guard, so elements missing the attribute still evaluate to false instead of throwing. `DelegateCache` keeps its `[Serializable]` attribute and its `Instance` singleton, because `IsLongKeyName` is an instance method reached through it.

Before deleting the public fields and methods, I need to search the rest of `LicenseDetector`, including its other partial parts, for references to `KeyFilterOne`, `XmlSelectorOne`, `MatchByKeyFilter`, `gf` and the other removed members. These classes are declared `partial`, so another part could probably use one of them. Every `.Where(...)` or `.Any(...)` that still names an old helper must be switched to the new method group, or the build breaks.

The tests should confirm the behavior is unchanged. Registry subkey names of exactly 33 characters must still be excluded, and names of 34 characters must still be included. For the XML paths, use a fixture whose product-key attribute holds a comma-separated list. An element should match when the query key is one of the items and should not match when the attribute is absent. Serial matching should still go through `MatchesPattern` on the element value. `HasLegacyLicense` should return the same result as before for a first file with and without enabled entries.